This file no longer builds against the reworked data layer. The project's SQL access is now a `SqlControl` class directly under the `BraneLio` namespace, backed by SQLite. The basic-code helpers here still import the old `BraneLio.SqlControl` and `BraneLio.Entity` namespaces and call through `SqlControl.SqlControl`. The basic-code detail type also appears to be defined somewhere else as part of the same reorganisation.

The file should compile again, with the basic-code type operations behaving exactly as before. The common helpers also need a simple email-address check that pages can call when validating input.

Right now the common file opens with `using BraneLio.SqlControl;` and `using BraneLio.Entity;`. Every data call in `BasicCodeDetail` and `BasicCodeType` is written as `SqlControl.SqlControl.GetDataTable`, `GetScalar`, `NonQueryInt` or `NonQuery`. That form only made sense while `SqlControl` was both a namespace and a class inside it. The data layer is now a class in the `BraneLio` namespace that wraps an `SQLiteHelper`. Since this file sits in `BraneLio.Common`, a plain `SqlControl` already resolves to that class. The doubled qualifier is now the thing that breaks, and so is the using for a namespace that probably no longer exists. I drop both usings and shorten every call to `SqlControl.X`.

`BasicCodeDetail` is the other problem. The wider reorganisation moves types out of their old homes and turns several controllers into partial classes. I am taking this class out of the common file rather than patching its four static methods in place. My understanding is that it now lives elsewhere, and two definitions of the same type in one namespace would not compile. I still need to check that a single definition exists and that every caller of `GetBaseCode`, `AddBaseCode`, `DelBaseCode` and `GetTypeDetail` still resolves. The alternative is to keep it here and only fix the qualifiers. That looks smaller, but it keeps data-access code in the common helpers, which is exactly what the split is moving away from.

For `BasicCodeType` I change nothing but the call qualifier. The lookup still returns a default object unless exactly one row matches. The duplicate-code check still excludes the row's own ID when editing. Success is still reported as the string "1", and any other affected-row count becomes a failure message. The delete still removes detail rows before the type row, and keeps the `IsSystem<>1` guard inside the statement. These are string-built queries, so behaviour under SQLite needs a quick look. The `'(' + ... + ')'` concatenation in the removed detail query would not behave the same on SQLite. That no longer concerns this file, but whoever owns the moved type should check it.

The email check is new: a static `IsMail(string)` next to the other string validators. It returns false for null, and otherwise matches the whole string against a pattern. The pattern has a local part of word characters, dots, plus signs and hyphens, then an at sign. After that comes a domain label of word characters and hyphens, followed by one or more dot-separated labels. That means `user@localhost` is rejected and `first.last+tag@sub.example.com` is accepted. In .NET, `\w` includes Unicode letters and the underscore, so non-ASCII local parts and domains pass. I keep the pattern inline through `System.Text.RegularExpressions.Regex.IsMatch` instead of adding another using, because only this one method needs it.

Edge cases worth keeping in mind: an empty string fails because of the `+` quantifiers. Leading or trailing spaces fail because the pattern anchors at `^` and `$`, so callers should trim first. Consecutive dots in the local part are allowed, and so is a leading hyphen in a domain label. That is loose, but this is a form-level check, not full address validation.

Tests should pin the email check on a few inputs. It should return false for null, empty, a missing at sign, a domain with no dot, and a string with embedded spaces. It should return true for a plain address, a plus-tagged address, and a multi-level domain. For the basic-code types, a test should confirm three behaviours against the SQLite connection. Adding a type with a duplicate code returns the existing-code message. Editing a type without changing its code succeeds. Deleting a non-system type removes its detail rows as well.